When a hand cosmetic swaps sprites onto a hand that has its own material, the material copy made during the swap is never destroyed after the sprites are returned. The hand gets its original material back, but the copy leaks. Each round's copies should be cleaned up once the hand no longer wears them. A copy the game leaves on the hand must not be destroyed.

Today the return prefix checks whether the hand's current material is a listed copy. It uses `copies.Remove(now)` for that check, which also makes sure each copy hands a return to the game at most once. The material the game's return puts back (read through `Mat`) is added to `worn`, and the game's return then runs. The trouble is that the removal also takes the copy out of the list the end-of-round sweep walks. The sweep only destroys entries in `copies` that are not in `worn`, so a copy that went through the game's return is never destroyed. I'll keep the copy listed and move the once-only guard into its own `handed` set. That set is cleared alongside `copies` and `worn` at the end of the sweep.

There is one edge case. If the game's return puts no material back, the hand still holds the copy. Destroying it then would leave the hand with a dead material, so in that branch I add the copy itself to `worn`. A test should swap a hand that owns a material, then return the sprites and run a frame. It should assert that the hand's original material is back and that the copy compares equal to null.